The placement details page fills its master-value lists in two separate ways. The filter checkbox lists in bind_masters each spell out the same CO_MasterValues query in full, fifteen times over. The report-type dropdowns (ddl_colord and ddl_coltypeadd) run a near-identical query through their own hand-written binding loop. A change to how master values are read therefore has to be made in many places and can easily drift. Please make every master-value list on the page, checkbox or dropdown, load through one shared path. Each list should keep showing the same text and values as today.

Right now bind_masters calls bind_list fifteen times, and every call passes the same literal query. That query selects MasterValue and MasterCode from CO_MasterValues for a given MasterCriteria, ordered by MasterCode, and only the criteria string differs between calls. bind_list takes a CheckBoxList. It runs the query with a single @value parameter, uses the first column as the text field and the second as the value field, and binds. Separately, bind_reporttypes builds its own parameter dictionary under the name @criteria and runs a query that selects MasterCode first and MasterValue second. It then loops over ddl_colord and ddl_coltypeadd, setting the text and value fields by column name.

The duplication has two causes. The query text was pasted into each call rather than named once. bind_list was typed to CheckBoxList, so the dropdowns could not use it and got their own copy of the logic. Both checkbox lists and dropdowns derive from ListControl, and DataSource, DataTextField, DataValueField and DataBind are all available on ListControl. Widening the parameter type therefore costs nothing. I'll make the parameter a ListControl and rename the local DataTable so it doesn't clash with the new parameter name. I'll also pull the query into one private const string shared by bind_masters and bind_reporttypes.

The report-type query has its columns in the opposite order, MasterCode then MasterValue. That doesn't matter for the old code, because it binds by explicit names. bind_list binds by position, first column as text and second as value. If I fed it the old report-type query, the dropdowns would show codes and store values, which is wrong. Switching the dropdowns to the shared const, which selects MasterValue first, keeps text as MasterValue and value as MasterCode, matching today's behaviour. The WHERE clause and the ORDER BY MasterCode are the same in both queries, so the rows and their order should not change either.

An alternative the existing code suggests is to keep bind_reporttypes' loop and just reuse the query. That would leave two binding routines to maintain, and the loop adds nothing over calling bind_list once per dropdown. Another option is to bind both dropdowns from one query result to save a round trip. Calling bind_list twice does run the query twice. For a small master table bound on page setup, I think the simpler shared path is worth it. Sharing one DataSet was fine for the old loop, and separate tables per control are equally fine.

Beyond this method, I should check whether anything else calls bind_list with a CheckBoxList-specific expectation. Widening the parameter type keeps those calls compiling. I should also check whether anything after bind_reporttypes relies on the dropdowns' DataSource being a DataSet rather than a DataTable. That seems unlikely, but it needs a look. Any code that reads SelectedValue or SelectedItem.Text on these dropdowns should see the same codes and labels as before.

A test should pin down that ddl_colord and ddl_coltypeadd, after binding, list each Placement-ReportType MasterValue as text with its MasterCode as value, in MasterCode order. It should do the same for a sample of the checkbox lists, for example cbl_mode and cbl_allotcomm, which shares the Placement-Community criteria with cbl_comm. It should also cover a criteria with no rows, so that the lists come out empty rather than throwing when the columns are read by index.